The InfluencerGraphPresenter names its local variables misleadingly. In the edge-extension routines, `node` holds an integer index into `_edges`, `Nodes` and `_subnodes`, not a node. In the node-creation helpers, variables called `nodePrefab`, `edgePrefab` and `subEdgePrefab` hold freshly instantiated scene objects, not prefabs. This makes the code harder to follow, especially next to the real `EdgePrefab`, `WebsiteNodePrefab` and `SocialNodePrefab` fields and the `Node node` value in `CreateNode`. Please rename these locals so their names match what they hold. Behaviour must stay exactly the same.

Both edge-extension coroutines start by reading `_extendedEdgeCount` into a local called `node` and then increment the counter. That local is an int used only as an index: `_centerNodeEdges[node]`, `_edges[node][0]`, `Nodes[node].Data.obj` and `_subnodes[node][i - 1]`. Calling it `node` is confusing because these classes also deal with real `Node` objects. In `CreateNode`, the local `Node node` returned by `mGraph.CreateNode(data)` sits in the same method family. A reader who sees `Nodes[node]` could reasonably think a Node is being used as a key. I want to rename the int to `nodeIndex` in both routines. That includes the existing comment explaining why `Nodes[...]` lines up with `_edges[...]`, so the comment keeps pointing at the right variable.

The second problem is the `*Prefab` suffix on locals. In `CreateNode`, `nodePrefab` is the result of `Instantiate(WebsiteNodePrefab, NodeParent)` or `Instantiate(SocialNodePrefab, NodeParent)`. It is a live `InfluencerNewsWebsiteNode` instance whose transform, sprite, active state and `DocumentImageButtonLink` get changed. Likewise `edgePrefab` is an instantiated edge that is added to `_centerNodeEdges`, stored in `Edges` and returned. In the sub-node helper, `subEdgePrefab` is also an instance. Since the serialized fields `EdgePrefab`, `WebsiteNodePrefab` and `SocialNodePrefab` are the actual prefabs, the lowercase names invite someone to believe the code is mutating an asset.

I'll use `nodeObject` and `edgeObject` in `CreateNode`, plus `subEdgeObject` for the nullable local that is later passed to `Edges.Add(edgeToSubNode, ...)`. In the sub-node helper, I'll use `subEdge`, which reads cleanly next to `subNode` and `edgeToSubNode`. Giving the two sub-edge locals different names is acceptable: they live in separate methods, and each name is clear in its own scope.

A broader alternative would be to rename fields or change the return types, for example returning the edge object through a wrapper. I'm avoiding that. Fields such as `_centerNodeEdges`, `_edges`, `_subnodes` and `Nodes` are probably referenced elsewhere, and serialized prefab fields carry inspector bindings that a rename could break. Keeping the work to method-local identifiers means no other file or scene asset needs to change. It also avoids touching the `Debug.LogError` text beyond the variable it reads.

The edge cases are purely about correctness of the rename. Every use inside a method must switch together, including the one inside the `for` loop bounds and the `StartAnimation` calls on `Nodes[...]` and `_subnodes[...]`. No new name may shadow an existing identifier. `nodeIndex` does not collide with anything in those coroutines. `nodeObject` and `edgeObject` must not collide with `node`, `edge`, `data` or `edgeToSubNode` in `CreateNode`, and they don't. The `switch` branches between the edge creation and the document-link block likely reference `nodePrefab` or `subEdgePrefab` too, so I need to check those branches when renaming.

There's no behavioural change, so the useful check is that the project compiles and the graph still animates the same way. Tier-1 edges should extend in creation order, subnodes after their parent, and number animations should start after each line finishes. If there are existing play-mode tests around the graph presenter, they should pass unchanged. I don't think a new test is warranted for a rename.